The restaurant check-in popup names its entry fields inconsistently. The first-name field is called EntryUsername, though it holds a guest's first name and is bound to the first-name placeholder and visibility settings. The notes field is just Notes, without the Entry prefix every other field has. In the code-behind, the dialog callbacks use a one-letter parameter, b. Anyone reading or changing this popup has to work out what each name means. I want the names to match what the fields hold, with no change to layout, bindings, focus order or behaviour.

The popup builds its layout in code. It declares six EntryMoveNextControl fields and places each in a frame row through the local helper AddEntryFrame. Those frames sit in rows 4 through 9, and each is tied to a visibility path on Guest1StationSettingsViewModel. The field called EntryUsername is bound to FirstNamePlaceholder and GuestRegistrationDetails.GuestName. Its frame shows when IsFirstnameVisible is true. Nothing about it has to do with a username, so the name misleads. The notes field, Notes, is the only one without the Entry prefix. It also reads like a data property rather than a control, which is easy to confuse with GuestNotes on the bound object.

The cause is naming drift, not broken logic. I'll rename EntryUsername to EntryFirstname, which matches the IsFirstnameVisible and FirstNamePlaceholder paths it is bound to. I'll rename Notes to EntryNotes so it follows the pattern of the other five. I could rename the binding paths or the view-model properties to match instead. That would touch the view model and other consumers for no gain, since those names are already clear. The control names are what is wrong, so only they change. Every call stays the same: the NextEntry chain from first name to last name, the placeholder and text bindings with their modes, the IsBorderless setting on the notes entry, and the row numbers passed to AddEntryFrame.

The code-behind uses these fields too. Its constructor attaches Entry_Focused and Entry_Unfocused to EntryPhone and to the first-name entry. Those subscriptions must point at EntryFirstname, or the build fails. In the same file, both cancel paths call ShowMessage on ISofa1DialogService with a lambda whose parameter is b. I'll rename it to confirmed so the check that sets ViewModel.ShowCheckInPopup to false reads clearly. The two handlers should behave exactly as they do now.

The other places to check are names that can't be found by compiling this class. If any XAML, style or UI test refers to these controls by name, for example through x:Name or an automation lookup, it would still say EntryUsername or Notes. I need to search the project for those strings, and probably for reflection or FindByName calls too. The fields are private and the layout is built in code, so outside references are unlikely, but I'll confirm.

Since behaviour doesn't change, the main check is that the project compiles and no old names remain. If a UI test exists, it should confirm the first-name entry still moves focus to the last-name entry. It should also confirm that the focus handlers still fire for the first-name and phone fields, that the notes entry still writes to GuestRegistrationDetails.GuestNotes, and that each frame still follows its visibility flag. A check on the cancel flow should show that confirming hides the popup and declining leaves it open.